The storage helper class Mcsp is being consolidated from several separate definitions into one class spread across files, and its flag enums now use a single set of member names. The user signature code still refers to the old reply/forward signature flag name, so it no longer builds. The "apply signature to replies and forwards" setting must still save and load correctly against the unified flag definitions.

Today the signature object uses Mcsp.UserEtcFlag.RplFwdSignature in three places. It passes the flag to McDomainUserUpdateFlag in the insert path, which is gated on GlobalConfig.SchemaVersion >= 732, and in the update path. It also tests it against du_etcflag on load, where a null column counts as 0 and the setting reads as on when the bitwise AND is greater than zero. Once the Mcsp pieces become partial parts of one class, the reply/forward bit is named AddSignReplyFwd. The DomainFlag LDAP sync members get the same kind of rename elsewhere. I need to switch all three uses to the new name. In the two update calls I also pass the flag as an int, which suggests the consolidated McDomainUserUpdateFlag takes an int; I should confirm its signature. I could keep an alias member under the old name, but that leaves two names for one bit in a shared enum, so updating the callers is cleaner.

The main risk is the bit value. AddSignReplyFwd must have the same numeric value that RplFwdSignature had, or settings already stored in du_etcflag will read back wrong. I need to check that in the enum definition. I also need to check whether McDomainUserUpdateFlag sets or clears only this bit or overwrites the whole field. A test should save with _apply4Reply true and then false, reload each time, and confirm the value round-trips. It should also check that a null du_etcflag loads as false.